Several things go wrong when encrypting and decrypting files. Encryption errors are written to the console and then swallowed, so callers think the work succeeded. Picking a free output name fails when the target has no extension, and it mangles names where the extension text also appears earlier. On decryption, a stored name that holds folder parts such as "..\" is written outside the chosen output folder. A failed decrypt also leaves a partial file behind. Callers need reliable results and predictable output locations.

Both encryption paths catch System.Exception, call Console.WriteLine(e) and carry on, so the caller gets no signal that anything failed. I'll keep the logging and rethrow with a bare throw, which keeps the stack trace. The file-operation helpers elsewhere have empty catches and get the same treatment, so CopyDir and MoveDir can be tested for IOException. The collision loop builds the next candidate with Replace(fi.Extension, ""). For a name like "folderenc", Extension is empty. String.Replace rejects an empty old value, so that case breaks. For a name whose extension text appears earlier in the path, every match is removed. Cutting the last fi.Extension.Length characters with Substring removes only the real suffix, and it works when the extension is empty. The loop in DecryptFile2 gets the same fix.

In DecryptFile2 the name decoded from the header is joined to sOutputFileFolder as is. A name like "..\note.txt" therefore lands outside the folder the user picked. Passing it through Path.GetFileName keeps only the last part. When the inner catch returns false, fsDecryptedFile is still open and the partial file stays on disk. I'll close the stream and delete resultFileName before returning. Tests should pin down three things: a crafted "..\note.txt" header decrypts into outDir/note.txt, a second encrypt over "folderenc" produces "folderenc(1)", and the helpers throw instead of silently doing nothing.